The bolt-handle update code in the Tromboncino bolt handle uses names that mislead. The flag passed into the Carcano and Tromboncino bolt updates is named as if it tracks the rifle's trigger. In fact it records a press on the bolt hand: A/X in streamlined mode, otherwise a touchpad press pointing roughly straight down. The bolt detach code also holds the spawned standalone bolt in a cryptic three-letter variable. I want these names to say what the values are, so the input handling and detach flow can be read without guessing. Behaviour must stay exactly as it is.

In the tug-threshold section, the handle sets a local boolean called isRifleTriggerHeld. It is set only from the bolt hand's input. In streamlined mode the source is AXButtonPressed. Otherwise it is TouchpadPressed combined with a touchpad direction within 45 degrees of Vector2.down. The value is then passed to Rifle.UpdateBolt for the Carcano side or to m_tromboncinoRifle.UpdateTromboncinoBolt for the Tromboncino side. Nothing about it relates to the trigger. The nearby comment already calls it an assist flag from the bolt hand, so the name contradicts the code around it. Someone tracing bolt behaviour could look for trigger handling that is not there.

I'm renaming the local to isCatchHeld. It describes a held input that holds or assists the bolt, not a trigger pull. The conditions that set it stay exactly as they are, and so do the two call sites, which just receive the renamed variable. I'm not touching the parameter names in UpdateBolt or UpdateTromboncinoBolt. Renaming them would widen the change into the rifle classes and the base rifle. Whether their parameter names mislead in the same way probably still needs a look.

In the detach path, the result of GetComponent<TromboncinoStandaloneBolt>() on the instantiated DetachedBoltPrefab is stored in sbb. I'm renaming it to standaloneBolt throughout: the null check, BeginInteraction, ForceSetInteractable and MatchHandGrip. The control flow stays the same. The detach sound and the hand hand-off still happen only when the component exists. When there is no prefab, nothing spawns.

This goes with a readability cleanup in related files. There, the rifle's flag, flag2 and flag3 become descriptive names for quick-release and touchpad driving. A numbered comment loses its numbering. A redundant int cast on an enum comparison in MannlicherExtension is dropped. All of these are renames or equivalent rewrites. A test should pin down that behaviour does not change. A bolt-hand A/X press in streamlined mode, or a downward touchpad press otherwise, should affect both bolt sides as before. A touchpad press at other angles should not. Detaching with and without the standalone component should still play the sound and transfer the bolt to the hand only in the first case. Beyond that, the code just needs to compile cleanly with no remaining references to the old names.